On the order entry screen, the discount button is always shown and always enabled, even when discounts shouldn't be available. The gratuity button beside it already respects the view model's rules. The discount button should hide or disable itself the same way, so staff can't open a discount that isn't allowed.

In ButtonsView, btnDiscount is an SfButton bound only to its text (TT_DISCOUNT), its font size and GuestCheckButtonCommand. Nothing drives its IsEnabled or IsVisible, so it stays visible and clickable no matter what state the order is in. The view model exposes DiscountButtonEnabled and DiscountButtonVisible for this. I'll bind IsEnabledProperty and IsVisibleProperty to those two properties, using the same SetBinding-by-nameof style as the other bindings in this view. This is probably how the gratuity button in column 5 is handled too, given the test's assertion for it. Binding keeps the view free of logic and lets the button follow changes when the view model raises property-change notifications. The alternative, checking the command's CanExecute, won't work here because the command is shared with other guest-check buttons.

The existing test already asserts that button 5, gratuity, is not both visible and enabled. I'll add the same assertion for button 6, discount, which sits in column 6, so it can't end up both visible and enabled in that scenario.